Hovering a stick whose tip text is wider than the stage minus the 4-unit margins on each side makes the tip placement fail instead of showing anything. The tip should still appear, sitting 4 from the left edge, so long labels or narrow stages never break hovering.

The tip's left edge is set with Math.Clamp, using 4 as the lower bound and Width - _tip.DesiredSize.Width - 4 as the upper bound. When the measured tip is wider than Width - 8, the upper bound drops below the lower one. Math.Clamp throws an ArgumentException when min is greater than max, so a long label or a narrow stage breaks the hover. I could skip placement in that case, or shrink or wrap the tip. But the simplest fix is to keep the same bounds and nest the calls: Math.Min against the right bound first, then Math.Max against 4. This never throws, and when the bounds cross, the left margin wins. I want that because the start of the text is what a reader needs to see.

For tips that fit, the result is the same as now: centred on stick.X + 1, pulled in from either edge. The vertical placement with Math.Max is already safe and stays as it is. A test should place a tip wider than the stage and check that its left is 4 and nothing throws. It should also check that a fitting tip near the right edge lands at Width - width - 4, and one near the left edge lands at 4.